The call-control helper compares a call variable's kind against types from jaltaRen.Ivr.Common. Those are not the types the variable now carries, which come from the Elderix routing variable types. So the Destination-plus-Hash check no longer builds or matches. Destination variables holding an extension id should resolve again.

In CallControlHelper, when resolving call variables, the branch for a Destination variable holding a Hash compares callVariable.VariableType against jaltaRen.Ivr.Common.VariableType.Destination. It compares DataType against a bare DataType.Hash. The variable types now live in Elderix.Routing.Workflow.Common.Variable, and Hash is being added there as value 9. The old qualified enum and the bare DataType therefore point at the wrong types, probably producing a compile error or a mismatched comparison. I'll add namespace-level aliases for DataType and VariableType that point at the Elderix namespace with a global:: prefix, so the bare names stay unambiguous. Then I'll drop the jaltaRen.Ivr.Common qualifier. This keeps the condition readable and avoids fully qualifying each use.

Aliases also keep any other references to these names in this file pointing at the same types, though that still needs a look. Other files are being moved over in the same pass, such as the make-call state reading ConfigurationSectionTelephony and its MinetDialerEnabled flag. A test should check that a Destination variable with Hash data holding a Guid goes through the extension lookup, while a literal number passes through unchanged.